Two tab problems need fixing. When a project is replaced by another and a view is kept, its window under Mono stays parked at the screen's corner instead of showing inside its tab page. Also, choosing a view from the View menu does nothing if that view is already open in a background tab. It should bring the view to the front.

OpenTabPageCommand looks up an existing page by title unless multiple pages are allowed. It only creates a page when none is found, and it sets page.Selected only when _select is true. So when the View menu opens something like the goal editor with select off, and its "Criteria" page already exists behind "Results", nothing visible happens. I'll treat an already-open page as always selected and keep _select for newly made pages only. I'll also update the parameter doc so it says that. A test pins this down: select Results, click goalEditorToolStripMenuItem, and assert that Criteria is selected.

The second issue is in the project-switch path. A control kept across projects is probably re-hosted in a fresh page, and under Mono its window keeps stale bounds. The fix for that sits in other code that still needs a look. Here I'll write a test: open a project, show Criteria, call SetActiveProject with another project, show the new Criteria page, pump events, and assert that the control's screen rectangle lies inside the page's client rectangle.